The multiline style class's Serialize and DeSerialize overrides name their parameter types by the short form Serialize.Serializer. As the codebase gains new Serialize-aware types, that short name may resolve to the wrong thing and stop the overrides compiling. Both overrides must keep matching the base class signatures.

Right now the multiline style's two overrides take Serialize.Serializer and Serialize.DeSerializer. That partial name only works because, from inside MiviTro.Professional.vdPrimaries, lookup climbs the enclosing namespaces until it reaches MiviTro and finds MiviTro.Serialize. Alongside this I am adding serializable types such as the printer scale, the proxy figure, the proxy class and the notes. Any nearer name "Serialize" from these or later work would be found first. The parameter type would then no longer match the base signature, and the override would fail to compile.

I could rename or move whatever might collide, or add a using alias. Writing the full MiviTro.Serialize.Serializer and MiviTro.Serialize.DeSerializer is the smallest fix and stays correct whatever lands in between. The element collection class has the same pattern and gets the same treatment. Other files using the short form probably need a look too. The check is simple: the project still builds and multiline styles still round-trip through save and load unchanged.